Three combat rules are broken. After a successful flee, clicking a tile that is not next to you still moves you there, so fleeing becomes a teleport. While a duel (切磋) with 婆婆 is running, pressing 切磋 again starts it a second time instead of giving the busy message "你正在忙别的事情，没有办法开始。". Statuses and recovery on a monster also seem to act on the wrong character. A stunned monster should stop attacking and then resume at its old speed, a stun skill should reliably land on a slow target, and a monster's own recovery should refill its inner power without touching the player's. Each of these should hold and be covered by tests.

In clickmanager, the move check reads `distance < 1.1f && state == idle || judgementistaopao()`. That parses as (adjacent and idle) or fleeing, so while judgementistaopao() is true any tile passes, whatever the distance. The existing comment says this outright. I want adjacency to always apply, with fleeing only standing in for the idle requirement. Grouping the state test and the flee test together inside the distance check does that, and it leaves cannotin's refusal lines and key use unchanged. In the test, after the loop of 逃跑 clicks succeeds, clicking 破茅屋 should produce no "你来到了". Moving to the adjacent 荒僻野地 should still work, and the "你逃离了泥鬼的纠缠。" line should still appear.

In AIButton, starttryattack checks only that the player is idle. A duel deliberately keeps the state idle and marks itself with iscompeting and attacking, so a second press passes the check and restarts the duel. Switching the state to zhangdou is not an option, because other code relies on a duel staying idle. Checking `characterget.attacking` is enough, and I'll add the same check to startattack so a real fight can't be opened against someone already in a duel. The second press then drops to the busy message, and the existing assertions about the duel's outcome should still hold.

The monster side is less clear. I still need to read Skillmanager and CharacterUI to see how `<昏迷>` changes attackspeed, how 破石一击 decides whether a stun lands, and whether skillallformonster's 一气归元 reads Player.Instance instead of the monster passed in. My guess is that some of this reads the player's stats. The fix should make each effect read and write the character it actually targets.

The new test should pin these points down. With `<昏迷>` in idlelist, the ghost's attackspeed becomes 1000 within a short wait, and it returns to its earlier value once the status is cleared. With the player's basicLingdong at 1000 and the ghost's uilingdong at 0, every one of ten casts of 破石一击 stuns. After the ghost casts 一气归元, its currentmp is exactly (int)(uimaxmp * 0.2f) and the player's currentneiyuan stays at 10.